The download code in this file refers to download-type and online-manager status names that no longer match the single, consistent set now used elsewhere in the project, so it no longer builds. It should use the shared names while keeping the same behaviour.

Right now this file marks every download it starts as DownloadType.IncrementDownload. Its status handler switches on OnlineManagerStatus.Finished, which holds the LastDownloadDate update, and on Running, which does nothing. Across the project these enums are being cleaned up. Misspelled or overlapping members like EntireDowload, StatusDowload, DownItemStatus, Success, Finished, Ready, InProgress and Running are collapsing into one vocabulary, so this file has to follow.

The mapping I'm using matches the sibling files. An incremental download becomes RecentChanges, a completed download becomes WorkCompleted, and the running state becomes Working. I'm not adding aliases or keeping the old members around. Aliases would let the inconsistent names creep back in.

There is one thing to check. Another download path tests downloadType == RecentChanges to decide how to stamp dates and report errors. I should probably confirm that tagging this file's downloads with the same value doesn't send them into that branch by accident.

The other projects still need their call sites updated, and the build will point them out. A test should check two things: that starting a download here sets RecentChanges, and that a WorkCompleted status still leads to the LastDownloadDate update under the existing conditions.